In the backup-selection dialog, the method that deletes the selected backup file is called SetupRecord, and the method that fills the list of backup files is called ListRecord. Inside the delete routine the locals are nameVal and txtVal. None of these names says what the code does, so a reader has to study the bodies to follow the dialog. The wanted outcome is names that state their purpose, with behaviour left exactly as it is.

This dialog has two private methods with misleading names. ListRecord reads the configured directory with Directory.GetFiles and fills the list. SetupRecord does something else despite its name. It refuses index 0, the default configuration, and -1 with the message "默认配置不允许删除". Otherwise it takes the selected item's text and joins it to CrossPageData.JsonData["临时排单备份文件位置"] with "/". It deletes that file and then removes the entry from m_ParserControl. Inside it, nameVal holds the file name and txtVal holds the full path.

I'll rename ListRecord to LoadBackupFileList and SetupRecord to DeleteSelectedBackup. The locals become fileName and filePath. Both methods are private, so the callers in this class are probably the only ones. The load call at the end of the setup code and the m_DeleteButton.Click lambda need updating, and I should search the project to confirm nothing else uses these names. The existing doc comment, "Deletes the selected backup file from disk and from the list", already fits the new name. The other comments can stay as they are. I'll keep the unused SSM tokenInfo parameter, and the click handler still passes null. Removing the parameter would be a separate change. The same naming clean-up is happening in other files of this project, so this keeps the dialog consistent with them.

Nothing about behaviour should change. The order of delete and then remove stays, the path joining stays, and so does the guard on index 0 and -1. A test only needs to confirm that clicking delete still removes a non-default file from disk and from the list. It should also check that selecting the default entry still shows the refusal message.